The shift-closing code and its receipt printing are full of casts that do nothing. A value coming out of double.Parse is cast to double again, bool.Parse is cast to bool, and the page width is cast to float before it is mixed with float measurements that already make the arithmetic float. The same noise runs through other forms in the project. It makes these lines harder to read and review, and it hides which conversions actually matter. Strip the redundant casts so the code says what it does. Every computed amount, printed position and decision must stay exactly as it is today.

In the shift-closing path, the closing amount comes from double.Parse on wared.Text, minus the Min_Kz_Balance setting read from the setting table, and the result is wrapped in an extra (double). The IsSendEmail setting goes through bool.Parse and is then cast to (bool) before the if that decides whether send_Email runs. In the print handler, the two centred header lines compute their x position as the float-cast PageBounds.Width, minus a measured width, plus 120, all halved. The right-aligned lines compute theirs as the float-cast PageBounds.Width, minus the measured width, minus size_right. None of these casts changes a type. Parse already returns double or bool, and the page-width casts are redundant for the reason below.

The width casts are the only ones where I need to check the arithmetic rather than assume. PageBounds is a Rectangle, so Width is an int. The sizes come from MeasureString, so they are SizeF, and their Width is a float. size_right is declared as a float. Subtracting a float from an int promotes the int to float under C#'s numeric promotion, so the first operation is already float. Adding the integer literal 120 to that float gives a float, and dividing by 2 keeps it float, so the header expression never does integer division. The right-aligned expressions are float throughout for the same reason. The x argument passed to DrawString is therefore a float with the same value whether the cast is there or not, and the same DrawString overload is chosen. The y argument, leftMargin times a constant, is left untouched.

I also considered pulling the page width into a local, or adding a small helper for the "right-align with margin" pattern, because the eight near-identical DrawString calls invite it. I am not doing that here. The goal is a mechanical, behaviour-preserving cleanup that is easy to verify line by line. Reshaping the layout code would mix a refactor into what should be a no-op, and would make it harder to confirm that every coordinate is unchanged. I am also leaving the parsing itself alone. Whether wared.Text or the settings can fail to parse is a separate concern from this cleanup.

The same kind of noise exists in other forms, and it gets the same treatment alongside this one:
- ToString() called on properties that are already strings.
- ToList<char>() where the type argument is inferred anyway.
- Single-character splits written as new char[1]{ ' ' } where Split(' ') is the same call.
- Doubled parentheses around float.Parse arguments.
- (object) casts in string concatenation.
- (double) casts around float comparisons.
- (float) casts on int expressions assigned to a float.

For the (double) around float comparisons, widening both sides to double preserves ordering, so comparing the floats directly gives the same result. For the int-to-float assignments, the implicit conversion does what the explicit cast did.

Edge cases are mostly about numeric promotion, and I have checked those above. For the string and concatenation cases, dropping (object) still concatenates using each value's string form. Dropping .ToString() on a string returns the same reference. The one place to stay alert is anywhere a cast could be hiding an integer division or picking a different overload. Where one of the touched expressions genuinely needed its cast, I keep the cast rather than drop it.

A test should pin that nothing observable moves:
- The printed receipt draws each header string at the same x coordinates for a few page widths.
- transfer_amount is the same for sample wared values and minimum balances.
- The email branch fires exactly when IsSendEmail parses true.
- The report text built after the drawing calls is unchanged.